In the editor tool code, the lists returned by FragmentGroup.GetAllObjectFromSelection are held in variables called `as2`. The name says nothing about what the list holds, so the resize and grouping logic is harder to read and maintain. A descriptive name is wanted, with no change in behaviour.

The selection list from FragmentGroup.GetAllObjectFromSelection is fetched in two places, and both store it in a local called `as2`. The first is in the resize path, where the mean of ratiox and ratioy scales labels and the call passes true. The second is after groups and _frags are cleared, where the call passes false. In both, the local is only iterated as Nodes. I'll rename it to `selectedObjects` in both places. The boolean arguments and the loop bodies stay the same, so behaviour cannot change.

Each rename only needs to be consistent within its own method. Since `as2` is declared in two separate places, I'll check that the new name doesn't clash with another local in either scope. The other tool file gets the same clean-up, with `name1` and `name2` becoming `firstAtom` and `secondAtom`. No new test is needed. A build plus the existing resize and grouping tests should confirm nothing moved.